Rod embed settings are out of step with the other configuration classes. New configurations should default to the structure-based extend-rod option. The per-user choice needs a stored value, and users want an option to dimension each placed rod embed in section views.

Today RodEmbedConfigurationData overrides CreateSchema. The other configuration classes now override GetCommandInfo, so this override no longer matches the base hook and needs the same rename. It should still return InstanceHolder12910.Create(). IsUserSpecific already compares UserSpecificAsInt to 1, but the class probably does not declare that property itself. I will give it a public int that defaults to 0, so a configuration is not per-user unless the value is exactly 1. The default ExtendRodOption becomes ExtendRodOptions.Structure instead of ExtendRod. Saved settings that store a value should probably keep it on load, and only fresh or missing data gets the new default.

For dimensioning I am adding a public bool, CreateDimensions, that defaults to false. Older stored data therefore does not suddenly produce dimensions. The code that places rod embeds still needs a look so that it reads this flag. Tests should pin down the defaults: Structure, false, and not user-specific. They should check that IsUserSpecific is true only for 1, and that both new properties survive a serialization round trip.